The Preferences getters in Utils carry needless ceremony. Some store a value in a local only to return it on the next line. The version getter turns an int into a string and parses it back into an int. Simplify them so the code reads plainly, keeping every returned value unchanged.

Today DocumentsFolder assigns Environment.GetFolderPath(MyDocuments) to a local named directoryPath and then returns that local. The data-folder getter does the same with its Path.Combine of DocumentsFolder, ProductName, "\\Data" and the version. The version getter takes Version.Major, which is already an int, calls ToString on it and feeds the result to int.Parse. None of this changes the result. It only makes a reader stop and look for a reason that isn't there. Returning the expressions directly and returning Major as it is keeps each value the same and removes a pointless allocation and parse.

A similar cleanup is going into the log-level getter in another Utils file, which casts Enum.Parse inline, so the style stays consistent across the two files. There are no edge cases. Major round-trips through its string form exactly. A test only needs to pin the returned values: Version equals the assembly's major version, and the data path still ends with ProductName, "\\Data" and that number.